With smooth motion turned on, a weapon moving between the hand and the back still snaps from one spot to the other instead of gliding. A drawn weapon should travel from where it hung on the back into the hand, and a sheathed one should travel from the hand onto the back. When there is nowhere to glide from, the weapon should grow in rather than appear at full size. The weapon leaving the hand should not vanish in a single frame. All of this is visual only and must not change which items are equipped.

The tween component already runs on each freshly attached item model. On its first update it asks Motion.Take for a recorded pose to start from. Today it asks for a record of its own kind: Body reads Body records and everything else reads Hand records. Poses are recorded from the instance being replaced, so a new hand model gets the pose of the previous hand model and starts where it already is. Nothing visibly travels, and that is why the swap still looks like a pop.

The fix is to cross the kinds. A body item should take the Hand record its hand model left behind, and a hand item should take the Body record of its back model. The fallbacks have to swap too. The order in which old and new instances are recorded and created isn't fixed, so the side that may see its source pose arrive a little later should wait, and the other side should give up. Hand items now wait up to 0.15 s at 1% scale for a Body record that may be stored after Start. Body items with no source pose grow in by scale. The existing cutoff, where anything that hasn't started 0.5 s after creation is dropped, stays as it is. So does the check that leaves a body item alone when there is no record to take but a Body entry within 0.6 s.

I'm putting the record store and the ghost spawner in the same file as the tween. Records are kept per VisEquipment instance ID. They hold the pose relative to the VisEquipment transform, so a character that moves or turns during the swap doesn't throw the start point off. Take searches newest first and marks each record claimed, so a single departure can feed only one arrival. Claimed checks only the newest Hand record for a hash. That lets the ghost of the departing hand weapon end once a body instance has actually taken its pose. An older claimed record must not count. Records older than one second are pruned. Recent deliberately doesn't prune and compares the age against its own window.

The ghost is needed because the game destroys the hand instance at once. I copy the enabled mesh renderers with non-null meshes under the hand, at the source's world pose. Each part keeps its world scale by dividing by the ghost's scale, and a zero component is left undivided to avoid infinities. If nothing renderable was copied, the ghost object is destroyed right away.

Edge cases to watch. Hash 0 is never recorded. Duration is floored at 0.05 s so a zero or negative config value can't make the tween step non-positive. The per-character dictionary could grow with characters that come and go, so past 64 entries I prune everything and drop lists that end up empty. Removal happens in a second pass because the dictionary can't change while it is being enumerated. The On property gates all of this on both the global enable and SmoothMotion.

A test should pin down the following. Drawing a weapon makes the hand model start at the recorded back pose and ease to its own pose. Sheathing makes the back model start at the recorded hand pose. A hand model created before its Body record exists waits at 1% scale and then travels if the record arrives within 0.15 s. A body model with no source pose grows in instead. A record older than the one-second window is never taken, and a single record is never claimed twice.